The meta-game test harness can bring up a fresh zone, but it cannot yet drive the task and quest flow the way a player does. Tests have no way to start from a player who is past the intro, with a chosen crystal balance, current tasks and completed subtasks. They also cannot open the task dialog and press a task's button, or play a named sequence and wait for it to end. The wanted outcome is tests covering task completion, subtask progress, quest rewards, conversations and sequence ordering through the same paths the game's UI uses.

Right now the shared `Meta` setup builds one GameObject carrying the managers and initializes data, manifest, assets, meta tasks, player data, ads and dialogs. `LoadZone` then runs until `DecoratorMetaPlayer` reaches `GameStart`. That gives me a fresh player in a loaded scene and nothing more. The upcoming tests need a returning player whose state is set before the zone loads: crystals, `CurrentTasks`, `CompletedTasks` with subtask counts, and `CurrentActiveQuestGUID` set to quest_1. Each test then has to act on that state through the real UI.

For player state I'll add a `ReturningPlayer` helper that writes straight into the player model. For crystals I'd rather not touch the inventory internals. I'll take the current total away with `DecreaseAmount` and then add the requested amount with `IncreaseAmount`, so the balance is exact whatever the fresh player starts with. A small `Crystals` property reads the total back, and the tests can assert spends against it. Completed tasks go in as (key, done) tuples through params, so a caller with nothing completed just omits them.

For interaction I want the real path, not calls into the task manager. `OpenTask` shows "TaskDialog" through `UIDialogManager`, as the meta UI does, and searches the dialog's `TaskContainer` for the `TaskChunk` whose `TaskModel.Key` matches. It returns null if none matches, and then pressing fails loudly, which is fine in a test. `Press` finds the chunk's "ActionButton" child and invokes its onClick. That way cost checks, dialog closing and sequence queuing all run as they would for a player. `Play` calls `SequenceHandler.PlaySequence` with a completion callback and asserts it finishes within a frame budget, naming the key on failure.

Bringing up the fuller flow probably needs two more setup pieces. I'm adding `SimpleTouchManager` to the bootstrap object, because the dialogs and pointer-driven views likely expect it the way the bootstrap scene provides it. I'm also calling `AdsManager.Instance.LoadData()` after `AdsManager.Initialize()`, since reward or task dialogs may read ad data. Both still need checking against the real bootstrap. The tests should pin these down. Completing 1.0 spends one crystal, marks it done, makes 1.1 current, closes the dialog, and plays the done then start sequences before the camera returns. An earlier subtask only records progress, and too few crystals spend nothing and leave the dialog open. Finishing quest_1 shows its rewards and, on tap, pays them out and advances to quest_2.